The editor tests can only drive a narrow path: fill in three cell counts, optionally tick the horizontal-start option, press 開始 and click cells. I want tests for the editor's real jobs. That means starting from wall sizes, refused input, selection modes by key, drags, row patterns and saved or loaded designs. The harness should let a test set up the main window freely, press keys, send mouse events and read row patterns. It should also answer file dialogs reliably. Windows that one test leaves open must not leak into the next test or be left to the finalizer.

Today InEditor takes yoko, tate, oku and yokoKara, writes them into FormTop and presses 開始 or whatever press returns. A timer polls Application.OpenForms every 50 ms for the first visible Frmdtl and runs the body on it. That is fragile in two ways. A Frmdtl left open by an earlier test can be the one picked up, because nothing closes windows between tests; StartTests even closes its FormTop by hand. And a visible editor is not yet a loaded one. If the editor's Load reads a design, the body can run on half-filled state.

I will make InEditor take one setup action on FormTop in place of the fixed parameters. It will still fill in 3 / 4 / 2 first, since most tests want that, and setup can override anything, including ChkKabe and the wall sizes or a bad count like "abc". That is more open than adding a parameter per field, which the current signature invites. For the editor, FormTop probably holds its Frmdtl in a private field named ftop. I will read that field by reflection and start the timer from the editor's Shown event, which fires only after Load finishes. If 開始 is refused, Shown never comes, the body never runs, and PerformClick simply returns. That is exactly what the non-numeric test checks. I still need to confirm that ftop exists before the click and is the instance that gets shown. FormTop also needs its early exit when zentaiGL.jobOK is false, so a refused count really opens nothing.

The reflection flags recur, so a single private constant for non-public instance members is worth it. On top of it I can add Key, which calls Frmdtl_KeyUp, and Mouse, which sends a left-button MouseEventArgs to any named drawing handler. Click then becomes one call to Mouse at the centre of the kukeiDG rectangle. A Button helper finds a window's button by exact caption. Row returns the narabiIDA pattern of a face's row as a string like "122223", so assertions stay readable. Unanswered exposes how many queued answers no window took, so a test can check that an expected dialog actually appeared.

The file-dialog branch of clicker_Tick matches too loosely. The first visible, enabled ComboBox can be the file-type list rather than the name box. The name box is the one with DropDown style; the type list is presumably a drop-down list. Contains("Save") or Contains("Open") can hit other captions that merely contain those words. I will match the combo by DropDownStyle.DropDown and the button by exact text. The doc comment should say that a file-dialog answer is recognised by holding a "/".

For cleanup, a MustInherit UiTest that implements IDisposable closes every open form after each test. xUnit disposes the test class per test, so EditorTests and StartTests only need to inherit it. I copy OpenForms to a list first, because closing changes the collection.

The tests should pin down several things. Starting from 3 / 4 / 2 gives the expected row patterns, a white background and the computed sizes 530 / 625 / 80. A non-numeric count leaves no editor, jobOK false, and the count reset to "1". Wall sizes 1000 / 800 / 300 yield 11 / 9 / 7 with remainders 35.0 and 25.0. Each selection mode marks the right cells in clickedd and draws them pink. Writing these will likely expose editor bugs, such as the end-row bound and the retuU index. Those get fixed alongside.